The Servo View's read-only effective-gain entries ("Eff KpOut", "Eff KpZero", "Eff KiOut", "Eff KiZero", "Eff Kii", "Eff Kip") are registered under the same parameter keys that the rest of the application now uses for the real tuning gains. A lookup by KpOut, Kii and the others can therefore hit the display-only value instead of the node's gain, or clash with it. Auto-tune, the tuning monitor and tuning save/restore read those gains by key. Each effective-gain readout needs its own distinct key so both sets of values stay separate and correct.

In the Servo View region, the node model adds six `ParamApplication<int>` entries to the TuningInfo group. Each has size 4, no unit, and its write flag set to false, with display names "Eff KpOut" through "Eff Kip". Their keys are `ParameterKeys.KpOut`, `KpZero`, `KiOut`, `KiZero`, `Kii` and `Kip`. Elsewhere the parameter keys are moving to these short names for the actual gains. The auto-tune save/restore code calls `TryGetParam` with `ParameterKeys.KpOut`, `KiOut`, `KpZero`, `KiZero`, `Kip` and `Kii` to snapshot the gains. The tuning monitor falls back to `KpOut` and `KiOut` when the `Kp` and `Ki` keys are missing. With the effective-gain readouts sitting on the same keys, those lookups are ambiguous. At best they return the "Eff" display entry. At worst the collection rejects or overwrites one of the two entries with the same key.

The fix I want is to give each readout its own key: `EffKpout`, `EffKpzero`, `EffKiout`, `EffKizero`, `EffKii` and `EffKip`. The display names, sizes, units, group and write flag stay the same. I could instead move the real gains to different keys, but the other code already settles on the short names for the gains. So the application-side readouts are what should move. The capitalisation of the new names is a bit unusual (`Kpout` rather than `KpOut`). I'm keeping them as they are in the enum and not renaming them again.

Several things still need a look. I have to confirm these `Eff*` members exist in `ParameterKeys`. I also need to find anything that reads the effective gains by their old keys, such as views, bindings or scope channels, because that code would now silently get the real gain. A test should build the node's parameter list and assert that no key appears twice. It should check that `KpOut`, `Kii` and the other gain keys resolve to the node's tuning gains. It should also check that each `Eff*` key resolves to a read-only TuningInfo entry with the matching "Eff" display name.